The browser view's Cut, Copy and Paste commands keep the node waiting to be pasted in a field named `_selectedNode`. The name suggests it mirrors the tree's current selection, when it actually holds whatever was last cut or copied. This makes the paste logic confusing to read and easy to misuse, for example by treating it as the live selection. The field should be renamed so its name says it is the pending clipboard item, clearly distinct from `browserView.SelectedNode`. Cut, copy and paste must behave exactly as they do now.

Today `bvCut_Click` and `bvCopy_Click` store `browserView.SelectedNode` into the private field `_selectedNode` and set `_isCopy` to false or true. Cut also resets the previous holder's ForeColor to the default and greys the new one. `bvPaste_Click` checks that field for null. It works out a destination folder from `browserView.SelectedNode`, using the parent if the selection is not a folder. It builds `sourcePath` and `destPath` from the stored node's Tag and then copies or moves the file or directory. Afterwards it sets `SelectedNodePath` first to the stored node's parent path and then to `destPath`, and clears both `_isCopy` and the field. Inside the paste handler, `browserView.SelectedNode` and `_selectedNode` sit side by side with opposite meanings, and that is exactly where the current name misleads.

I'm fixing this by renaming the field to `_clipboardNode` and updating every use: the declaration near `_logic`, the null checks, the Tag reads, the `File.Exists` tests, the ForeColor handling in cut, and the reset after paste. I considered adding comments or wrapping the state in a small clipboard type together with `_isCopy`. A rename is the smallest change that removes the confusion without altering control flow. The field is private, so the compiler will find any use I miss. A search for `_selectedNode` across the class is still worth doing, in case some other handler references it and would otherwise fail to build.

Behaviour should not change at all. The paste path still reads `_clipboardNode.Parent.Tag` after a move, so it depends on the TreeNode keeping its Parent until the view refreshes, just as it does now. Cut still only resets the colour of the node held from a prior cut or copy and never clears the grey on paste. A copy after a cut still leaves the earlier node grey. I'm keeping all of that as it is, because this change is purely a clarity rename.

A test or manual check should confirm several things. Copy then paste into a folder duplicates the file. Cut then paste moves it. Pasting onto a file target drops the item into that file's parent folder. A second paste after a successful one does nothing, since the clipboard node is cleared. Cutting two items in a row resets the first item's colour.